The car chassis needs two fixes. First, other code cannot tell whether the chassis has finished setting up its wheels. It may poke at the wheels before they exist. This applies to a fresh spawn and to a restore from a save. Second, wheel wear is recalculated from speed alone. How much a tyre wears per update therefore depends on how often the update runs, not on elapsed time. Callers should be able to check whether the chassis is ready, and wheel condition should degrade with real time. Separately, the project is dropping the `Assets.Scripts` namespace prefix, and this file should follow.

CarChassisController is ready in two ways. One is the fresh setup path, which runs MainInitialization, InitDefaults and InitializeWheelControllers. The other is the load path, which ends by calling InitializeWheelControllers after restoring from the save model. Neither path records that it finished. Any vehicle code that reads the wheels has no way to know it may do so. I plan to expose a read-only IsInitialized with a private setter and set it true as the last step of both paths. I set it only after InitializeWheelControllers, so a true value means the wheel controllers exist. I chose a property over an event because polling fits the per-frame callers that will probably use it.

RecalculateCondition(float speedValue) currently passes only the speed on to the four wheels. Wear per call is therefore effectively wear per frame. I will add a deltaTime parameter and forward it to every wheel. The wheel model's RecalculateCondition needs the matching signature, and that model probably has to scale wear by deltaTime. Every caller of the chassis method also has to be updated to pass its frame time. I still need to find those callers.

The using directives and the namespace also lose their Assets.Scripts prefix, to match the rest of the project's move. A test should check that IsInitialized is false before setup and true after both the default path and the load path. It should also check that two calls with a half-size deltaTime wear a wheel the same as one full call.